The colour code in the Trichromie effect is hard to read and maintain. Several places cast values that are already integers to int, the HSV-to-colour conversion uses names like rr, gg, bb, aa and aaa that do not match what they hold (aa is not alpha, for example), and the colour sum that decides whether the projector cone is switched off is called ta, the same name used elsewhere for an unrelated maximum. I want this code tidied so names say what they mean and pointless casts are gone, with the rendered colours and cone behaviour exactly as they are today.

The Trichromie effect mixes red, green, blue and white channels in several places. Each time, it boosts the colour channels toward the white value, takes the largest of the three with two successive Mathf.Max calls, and if that maximum is above 255 it rescales all three by 255 over the maximum. The values going into those Max calls are the results of explicit (int) casts, so they are probably int variables, which means Mathf.Max picks its integer overload and already returns an int. The extra (int) in front of the outer Mathf.Max does nothing except suggest to a reader that a float is being truncated. I want to drop that cast in all four places so the type of maxr is obvious and the integer rescaling, vr * 255 / maxr and the like, reads as intended.

Elsewhere, the sum of coul.r, coul.g and coul.b decides whether the projector cone is shown: if projecteur.CCone is set and the sum is below 0.01f, the cone is switched off. That sum is named ta, and another method in the class uses ta for the maximum of tr and tg. Two meanings for one short name in the same class is an easy trap, so I will call the sum sommeCouleur, which states what it is. The threshold and the comparison stay exactly as they are.

The HSV conversion at the bottom computes integer v, p, q and t, then normalises them into floats named rr, gg, bb and aa, plus aaa as the constant 1f alpha. Those names are actively misleading: rr is not always red, and aa holds t, not alpha, while the real alpha sits in aaa. I will rename them vNorm, pNorm, qNorm, tNorm and alpha so each branch reads as the standard HSV sector table. The explicit (float) casts before dividing by 255f are also redundant, since an int divided by a float literal already produces a float. The main risk here is swapping an argument while renaming, so I will map each one carefully: rr becomes vNorm, gg becomes pNorm, bb becomes qNorm, aa becomes tNorm. For example, the h == 0 branch goes from rr, aa, gg to vNorm, tNorm, pNorm.

I considered a larger refactor, such as pulling the repeated mix-and-clamp logic into a shared helper, but that would change several call sites and widen the review. Keeping this to renames and cast removal means nothing outside this file is affected: every renamed identifier is a local, and the public surface of the class stays the same.

Because nothing should change behaviourally, a test should pin the output. For the HSV function I would check every sector, h from 0 to 4 and the fallback branch, against known colours, including the alpha of 1. For the channel mixing I would feed inputs whose boosted maximum lands below, exactly at, and above 255, and confirm the rescaled values and the cone switching at the 0.01f threshold match what the current code produces.